The facing-arc check classifies bearings using literal boundary values padded with small tolerances, such as 90.00000001 and 269.99999999. These are hard to read and easy to mistype. The boundaries should be written as the plain arc edges with one named tolerance, and classification should stay the same.

Today the arc classifier works out a bearing from observer to target, relative to the observer's facing. It returns Front when the bearing is at or below 90.00000001 or at or above 269.99999999. It returns Rear between 134.99999999 and 225.00000001. Anything else is a flank, split at 180. Each literal hides both the arc edge (90, 270, 135, 225) and a tolerance of 1e-8, so a reader has to subtract in their head to see the intent. A typo in one digit would quietly move an edge.

I will write each bound as the edge plus or minus Epsilon. This only keeps the current behaviour if Epsilon is 1e-8 and in scope, so I need to confirm it exists in this class or add it with that value. Tests should check that bearings exactly at 90, 135, 225 and 270 keep the same classification as before, and that bearings just inside each flank still return RightFlank or LeftFlank.